Two script helpers misbehave. Failing a quest that doesn't exist still goes on to show quest notifications, which read the quest's id and crash. The short `spawn(spawner, name, ...)` overload passes its arguments in the wrong order to the fuller overload, so actors spawn wrongly. Both should just work.

In the quest-failing path, the code marks `q` as failed and completed only when it exists, but then always calls `ShowQuestNotifications(q)`. The existing comment even admits this is reached when `q` is null and that `ShowQuestNotifications` reads `q.id`, so a missing quest ends in a null dereference. I could guard at the call site, but `ShowQuestNotifications` is probably called from other places too. An early return on null inside it covers every caller. I'll also update the comment so it says a null quest simply shows nothing. A test should fail an unknown quest and expect no exception and no notification.

The two-string `spawn` overload forwards `(spawner, name, spawner, ...)`. That hands `name` to the second parameter and the spawner string to the third. Judging by the sibling overloads, the fuller signature probably takes `spawner`, then the actor identifier, then the name, and this overload means the actor to be the spawner itself. So the call should forward `(spawner, spawner, name, ...)`. I still need to confirm that against the actual parameter names. A test should check that the spawned actor carries the requested name.